In the EnterDataXtra related classes, the handler attached to xGrdSearch's CurRowChanged event is named "xr". The name says nothing about what it does, which makes the subscription hard to follow and the handler hard to find. It should get a descriptive name.

Right now, after SetColsWidth runs on GGrid and on Frm.xGrdSearch, the code subscribes xGrdSearch.CurRowChanged to a method called xr. That method returns early when Frm.xGrdSearch.CurRow is null and otherwise reacts to the newly selected row. The two-letter name is unclear and hides the fact that this is an event handler. Other files in the project are getting the same cleanup, renaming cryptic handlers such as xq, sa, rt and pl to names based on the event they handle. I'll follow that convention here and rename xr to Information_CurRowChanged.

This is a pure rename. The subscription and the method body stay the same, so behaviour is unchanged. Both the declaration and the EventHandler construction have to be updated together. I should also search for any other reference to xr, which is probably private to this class. No new tests are needed beyond confirming that selecting a row in xGrdSearch still triggers the same logic.